When the chart's date is moved back with the Chart Date toolbar, the chart redraws only up to that date. The signal strip below it still ends at the data's latest bar, so its rows and vote line no longer line up with the bars on the chart. The strip should end at the same bar the chart ends at, and it should follow each change of the chart date.

Right now ListStrategies anchors the strip at the data's last record. It sets RightTBO to oDP.TBO(oDP.NumRec - 1) and caps NumDays at NumRec - 1. It never looks at the chart's date, so moving the date back leaves the strip showing the latest bars. I'll take the right edge from the parent frmChart's ChartDate instead, using oDP.FindRecordByDate to turn that date into a record index. RightTBO comes from that index, and NumDays is capped by it, so the window can't reach before record 0. When the control isn't hosted in a frmChart, I pass Date.MaxValue, which should probably resolve to the last record as before. I clamp the index with Math.Max(0, …) in case the lookup returns a negative.

Fixing ListStrategies alone isn't enough, because it has to run again whenever the date changes. So frmChart's ChartDate setter should call it with the chart's DP and the number of bars displayed, but only when oSID is parented. A test should open a chart and check the strip's RightTBO. Then it should step the Chart Date toolbar's scroller back one bar and assert that both Chart.EndRec and RightTBO match bar 1.